Several UI tests repeat the same steps to get a day's data converted: pick the date, load the packing, load the slips, run conversion. One test class keeps a private helper for this and another spells the steps out without checking that conversion showed no message. I want one shared way to reach the "converted" state for a given day, with the silent-conversion check applied everywhere.

Today the Driver exposes PickDate and Press. Press clears a public Messages list, starts a timer that closes every new form and reads its private msgbox_text, clicks the button, then returns that same list object. Because every Press hands back the one shared field, a caller that keeps a result sees it emptied and refilled by the next Press. PackingDatabaseTests hides this behind a private Shared Convert(driver) that always uses PackDay. RegistrationTests repeats the four calls inline with its own date and ignores what btnConversion reports, so a failed conversion would only show up later as a misleading save failure.

I'll put Convert(day As Date) on the Driver, since the setup is about driving the form and needs a date parameter for both classes. It asserts Assert.Empty on the conversion press, so RegistrationTests now also fails right where conversion speaks up. I also make the message list local to Press. Each call then returns its own list and nothing shared goes stale. Nothing outside Press should read Messages, but I'll check before removing the field. In RegistrationTests I'll read Saved("2026-12-01") once into rows and reuse it. The existing tests already cover what matters: conversion stays silent, and the save, CSV and reset tests still pass through the shared helper.